Formula evaluation code that builds cell-reference results uses a type named ConversionType. The name does not say what the value is. These results are single-cell references carrying workbook, sheet, row and column, so the type name should say that. Readers and callers should see the real meaning at a glance.

Right now this function returns one ConversionType when the first and last sheet indexes match (cas127_1_5 equals cas127_1_6). Otherwise it returns a two-element ConversionType array, one element per end of the sheet span. The row and column get +1, so the values become 1-based. The type is a cell reference built from a workbook, a sheet or sheet pair, a row and a column. TCellRef fits the T-prefixed naming used elsewhere, such as TFlxFormulaErrorValue and TParsedToken. I'm renaming the type rather than wrapping or aliasing it, because that keeps a single clear name and no extra indirection.

I'll change only the type references. Arguments, the +1 offsets and the single-versus-pair logic stay as they are. Every other construction site needs the same rename, including the checked array builders and the overloads that take a book name. The type declaration itself also needs it. Something should pin down that single-sheet and multi-sheet calls still return the same shapes and coordinates, and that the whole project compiles with no leftover uses of the old name.